The test suite repeats the same reflection and query boilerplate in several places. SendingTests reads the private open-file dialog of FrmMain with a long GetType().GetField(...) chain twice. It also has its own private helper for turning a local query into "|"-joined row strings, and FormaPagoTests writes that same expression inline. These should be shared helpers in the common test kit, so the tests read more clearly and stay consistent.

Right now SendingTests fetches `_OFDList` from FrmMain by building the reflection call inline, with the BindingFlags Instance Or NonPublic. It does this in two tests. It also defines a private shared `Rows(sql)` that runs LocalQuery and joins each row's ItemArray with "|". FormaPagoTests does the identical join in its `Mappings` function. TestKit already wraps reflection in helpers like `Invoke` and `SetField`, but it has nothing for reading a field or for the row-join.

I'll put a `GetField(target, name)` in TestKit that returns the value of a non-public instance field, using the same flags the inline code uses, so behaviour doesn't change. Both dialog lookups then become one-line calls. It returns Object, so assigning it to an OpenFileDialog relies on the implicit conversion the inline version already relied on, since GetValue also returns Object. TestKit's existing `SetField` is a setter for the same kind of field. I'll replace it with the getter, but first I need to check that no test still calls `SetField`.

I'll move `Rows` into TestKit as a public function with the same body and remove the private copy from SendingTests. That way SendingTests' existing calls pick up the module version, with no clash from a leftover local one. `Mappings` in FormaPagoTests becomes a direct `Rows(...)` call. No new tests are needed. The existing SendingTests and FormaPagoTests runs should keep passing, which confirms the helpers give the same values as before.